The WebAPI controllers and tools have collected many `using` directives that nothing references anymore, especially ones for ProcessForce API namespaces. They clutter the files, create misleading dependencies, and make real namespace use harder to see. Unused imports should go, and nothing should break.

This file imports several namespaces that nothing in it seems to use any longer: the InventoryTransfers and Common document tools, ProcessForce StockTransfers, MonitorQueue.Tags, ProcessForce.API.Core, and the static import of LoggingService. The same thing shows up across many controllers and tool classes. They import ProcessForce namespaces such as Documents.*, Items.*, Production.* and InventoryTransfer, plus WMS dataset namespaces, but probably use only a few types through the root CylaLia.ProcessForce.API or through aliases like CutP. So I keep the root ProcessForce.API import and the Barcoder, HttpTools and Base imports, and drop only what does not resolve to a use.

Deleting them is safer than reorganising them or adding global usings. The one risk is that a type or extension method quietly depends on a removed namespace. The static LoggingService import is the one to check closely, because unqualified logging calls would stop compiling. Extension-method namespaces are another place where a use is easy to miss. The build itself is the test: the whole solution has to compile with no new errors, and existing tests should pass unchanged, since no behaviour should change.